The generated C# wrappers for the Physics3D universal-joint, ball-joint and constant-velocity interaction types do not resolve names reliably. The downcasting helper is referenced as `openplx.CoreSWIG`, but that does not point to where the helper actually lives. The `System` imports are also written without a global qualifier, so they depend on no `System` name being nested inside the `openplx` namespaces. These bindings need to compile and resolve correctly no matter how the namespaces around them are laid out. Getters such as the flexibility and dissipation accessors must keep returning the most derived managed wrapper for the native object.

In this flexibility wrapper, each accessor that returns a `LinearElastic` goes through the same steps. It fetches a native pointer, returns null if the pointer is zero, and otherwise calls `openplx.CoreSWIG.CreateDowncastable<openplx.Physics.Interactions.Flexibility.LinearElastic>(cPtr)`. That call picks the managed type from the native runtime type. The file opens with `using global::System;` but then writes `using System.Runtime.InteropServices;` without the qualifier. The code sits inside `namespace openplx.Physics3D.Interactions.Flexibility`, so an unqualified `System` is looked up through the enclosing `openplx` namespaces first. Any `System` namespace or type declared along that chain would capture it. The `openplx.CoreSWIG` reference has a related problem: the downcast helper probably lives in the global namespace rather than under `openplx`, so that qualified name either fails to resolve or relies on a lookup that should not be trusted.

I want every such reference anchored with `global::`. That means `global::System.Runtime.InteropServices` for the import and `global::CoreSWIG.CreateDowncastable` for each of the four downcasting call sites. I prefer this to just dropping the `openplx.` prefix. A bare `CoreSWIG` would still be resolved through the enclosing namespaces, and a bare `System` is exactly the ambiguity I am removing. The file already uses `global::System` for its first import, so this makes the file consistent with itself. The generic type arguments stay fully qualified under `openplx.Physics...`, which is correct as written, and the pending-exception checks around each call keep their current form.

The same pattern appears in sibling wrappers. `Universal` in `openplx.Physics3D.Interactions` uses `openplx.CoreSWIG` for its dissipation, flexibility and toughness getters. It also has a bare `System.ApplicationException` in `swigRelease` and unqualified `System` imports. The ball and constant-velocity dissipation wrappers repeat the `MechanicalDamping` downcast calls. All of these need the same treatment. Because these files are generated, the SWIG typemaps or templates that emit the helper reference and the using lines probably need updating too. Otherwise the next regeneration will bring the old forms back, and that source still needs a look.

For testing, the key check is that the bindings compile when a `System` identifier exists somewhere under `openplx`. A second check is that each accessor still returns a managed wrapper whose runtime type matches the native object, including a type more derived than `LinearElastic` where one exists. A null native pointer should still produce null, or a raised pending exception, rather than a wrapper.